When the memory graph view adds referrer edges for a node, it relies on the analyzer's reference-edge enumeration. I want the presenter to work from the referrer nodes instead and build each incoming edge itself. Edge views and the root-path/scope filtering must stay the same.

Right now the code calls `aan.GetReferences(graphNode)`, walks the returned `GraphEdge<De>` objects and takes `edge.FromNode` as the referrer. The same referrer filter applies either way: the node must carry `GraphElementType.RootPath`, or `includeReferrers` must not be `ReferenceScope.R`. What I need is to drive the loop off the referrer nodes themselves. So I switch to `aan.GetReferrerNodes(graphNode)`. For each referrer I build a `GraphEdgeKey<De>` from referrer to `graphNode`, fetch its data with `aan.GetEdgeData(edgeKey)`, and wrap both in a new `GraphEdge<De>` before handing it to `AddEdgeView`.

Key direction matters. It must be referrer first and target second, so it matches the old `FromNode` orientation. I still need to confirm that `GetEdgeData` copes with every key built this way. I should also check whether `GraphEdge` equality or identity is used inside `AddEdgeView`, because the edges are now fresh instances. A test should pin down that a node with several referrers gets the same edge views, with the same data and direction, as before.